Opening a settings section for the account today does nothing, and neither does opening the MFA section, for example when a deep link arrives after finishing MFA setup. The settings tab stays on whatever page it already shows. The tab should include the account page, and account and MFA requests should switch to it. Referrals can stay as they are.

SettingsTabViewModel builds one SettingsViewModel per registered settings group. Its Handle method maps an OpenSettings setting type through SectionGroups to a group key and activates the matching page. Account, referral and MFA sections have no group, so page comes out null and nothing happens. The code comment says as much. The account page is simply not one of the tab's items. I'll have the tab take a MyAccountViewModel in its constructor, keep a reference to it, and add it to Items after the group pages. Handle will then check a small set of account sections first: SECTION_ACCOUNT, Mfa and MultiFactor. A match activates the account page. Anything else goes through the existing group lookup.

I check the account sections before the group lookup rather than putting the account page into SectionGroups. SectionGroups maps to group keys that are compared against SettingsViewModel display names, and the account page is not one of those. Referrals still fall through to null and keep the current page. Items now holds mixed types. The test casts Items to SettingsViewModel to compare names, and that cast would throw on the account page, so it switches to OfType. Callers that construct the tab, such as the DI registration, probably need checking so that MyAccountViewModel resolves there. The test should also open the Mfa section with a "mfa_finished" argument and assert that the account page becomes the active item.